In the category-margin (상품분류별마진정보) and theme-margin (테마분류별마진정보) screens, the edit menu keeps an item that should be hidden there and drops the separator. The menu should show only 수정(&R), a separator and 새로고침(F5), matching what those screens actually support.

Both margin modes trim the shared edit menu by calling item_edit.MenuItems.RemoveAt(3) and then RemoveAt(0). The expected final menu is 수정(&R), "-", 새로고침(F5). Working backwards, original index 3 is the separator and index 2 is the unwanted entry, which is probably a delete-style action that has no meaning for margin rows. So the wrong index is being cut: the separator goes and the stray item stays. The fix is to remove index 2 instead of 3, in both branches. I keep the higher index first so removing 0 does not shift the other position. The toolbar trimming (buttons 3 and 1) is a separate list, and I leave it alone.

A test should open both margin screens and assert the exact menu texts in order: 수정(&R), "-", 새로고침(F5). Checking the whole sequence catches an off-by-one in either direction. Other type branches that remove menu items by hard-coded index probably deserve a look too, since they share the same fragile layout.